The handler that fires when the Chrome extension fails to answer in time is called OnExtensionResponseExtensionTimeout. The name repeats "Extension" and reads like a typo, which makes the timeout path harder to find and talk about. It should get a clean name that says plainly what it does: it handles a timed-out extension response. Behaviour must stay exactly as it is, including how the timer is hooked up, unhooked and stopped.

Today the private static handler OnExtensionResponseExtensionTimeout runs when extensionTimeoutTimer fires. While holding the lock, it returns early in one case. Otherwise it stops the timer, unsubscribes itself, writes a response-timeout error to the pipe client and calls ReinitializePipeServer. The timer is created and subscribed just before chromeNativeMessagingIO.Write, and when a reply arrives another block stops it and unsubscribes. Nothing is broken in the logic. The only problem is the doubled "Extension" in the name, which reads as a slip and makes the handler awkward to search for.

I'm renaming it to OnExtensionResponseTimeout. That matches its summary comment and the ResponseTimeoutIntervalInMilliseconds constant. I'm not touching the locking, the early-return check or the timer lifecycle. The method is private static, so the only references should be the subscription in the send path and the two unsubscriptions, one in the stop block and one inside the handler. All three must move to the new name together, because a missed -= would only fail to compile if the old name were gone, and any missed reference would break the build. I'll still search the project for the old name in case of reflection or strings, though that's unlikely. No new test is needed. Any existing timeout test should still pass: when no reply comes, the client gets the timeout error and the pipe server is reinitialised.